Two problems in the diagram operation control. First, writing validated scale ranges, grids and units back into their hashtables after the scale-change handlers run can throw, because a table is modified while its keys are still being enumerated. Second, pressing Shift or Control when the zoom rectangle would otherwise be armed leaves earlier zoom-rectangle spawning state in place. The back-fill should complete reliably, and modifier clicks should not reuse that earlier zoom state.

After the handlers validate their temporary id-keyed copies, the code loops over ranges.Keys, grids.Keys and units.Keys and assigns each key a value from htsRanges, htsGrids and htsUnits. Assigning through the indexer on a Hashtable probably counts as a modification even when the key already exists, so the live Keys enumerator is invalidated and MoveNext throws. The fix I want is to take a snapshot of the keys first, by wrapping each Keys collection in a new ArrayList, and iterate over that. The assignments then go to the real tables exactly as before. I prefer this to writing into a second table and swapping it in, because the scale manager reads these same table instances afterwards. A test should run all three back-fills with at least one scale and check that no exception is thrown and that a replaced value ends up in the original table.

In the mouse handling, ArmZoomRectSpawning runs only when neither Shift nor Control is held. In the other branch nothing resets ZoomRectSpawningSection, ZoomRectSpawningXScales or ZoomRectSpawningYScales, so values from an earlier plain click can carry over into a later modifier gesture. I will null all three in an else branch. A test should arm the zoom with a plain click, then press with Shift or Control held, and check that all three are null.